Setting up the data adapter for device notification settings currently fails, apparently because the same parameter objects are reused across more than one adapter command, which ADO.NET does not allow. The adapter should build cleanly so that updating and deleting a device's notification settings (type, three email addresses, monitored errors, keyed by device id) works reliably instead of breaking on setup.

Right now a single set of parameter objects (paramType, paramEmail1 through paramEmail3, paramMonitoredErrors, paramDeviceId) is built once and added straight into updateCommand.Parameters and deleteCommand.Parameters. paramDeviceId, at least, ends up in both collections, and it is probably used by the insert command too. A DbParameter can belong to only one parameter collection, so the second Add probably throws an ArgumentException and the adapter never gets configured. I keep the shared parameters as templates and give each command its own clone. DbParameter has no public Clone, but the provider parameter types implement ICloneable, so I cast through ICloneable and back to DbParameter. Cloning carries over SourceColumn, DbType, direction and SourceVersion, which the adapter needs to map DataRow columns. Writing separate parameter constructors for every command would also work, but it would duplicate each definition and risk them drifting apart.

One catch is that clones are independent. If any code later sets Value on the originals, the commands will not see it. Since the adapter fills values from SourceColumn this should be fine, but I still need to check for that. Other places that reuse parameters the same way need the same fix. A test should build the adapter without an exception, then run an update and a delete through it and confirm that only the row with the matching DEVICE_ID is affected.